When the stats upload path falls back to re-initialising the stats and recording the processing period, it always appends StartDateTime, EndDateTime and DateTimeProcessed entries under the "Period" section. If those entries are already in the list, the uploaded stats end up with duplicate period rows. Each of these settings should appear once, and only be added when it is missing.

Inside the try block, the code calls SetupStats() and then unconditionally adds three StatsFileData entries to ListStats. They all have Section "Period", SettingName StartDateTime, EndDateTime and DateTimeProcessed, and the value DateTime.Now.ToString(). The comment above says this path keeps the recursion to one level. Even so, nothing stops these rows from being added when ListStats already holds a Period entry with the same name. SetupStats may already populate them, or they may survive from earlier collection. The result is duplicate keys in the stats data, and whatever consumes it probably expects one value per section and setting name.

The smallest fix is to guard each add with a lookup on ListStats that matches both Section == "Period" and the specific SettingName, and to add the entry only when nothing is found. I keep the three checks independent, so a list that has only some of them gets just the missing ones filled in. I am not overwriting existing values, because an existing StartDateTime is likely more accurate than "now". The matching ignores CollectionDate on purpose, so an entry from another day still counts as present. That choice should be confirmed against how SetupStats builds the list. A test should seed ListStats with one or all of the Period settings, run this path, and assert exactly one entry per setting name with the original values kept. A second test should start from an empty list and assert that all three entries get added.